When a DraviNix command fails after the serial port is open, for example when reading the temperature or showing received data, the control buttons stay disabled. The user has to restart or otherwise recover before sending anything else. After a failed operation the buttons should come back, just as they do after a successful one.

In these handlers, once the serial port opens, the control buttons are disabled and the command is run. The enableControlButtons() call sits inside the inner success block, after the data is processed or shown. So when the preparation or exchange fails, the handler shows an error but never reaches that call, and the buttons stay greyed out. A comment in the first handler even records this as intended, but it leaves the form unusable. The fix is to move enableControlButtons() out to the end of the port-opened branch, so it runs whatever the inner result. I drop that comment. In the branch where the port fails to open, the buttons were probably never disabled, so nothing needs to change there.

The same pattern is in the second handler here and in another form's handler around the srdf dialog, and I change them the same way. Other handlers that disable the buttons still need a look for the same fault. A test should force the inner step to fail and check that the buttons are enabled afterwards. It should also check that the success path still enables them, and that unblockBackroundCommunication still runs.